The player's movement marker sometimes lands on the wrong spot. When the camera's forward ray crosses more than one navmesh surface, the marker can appear on a farther surface instead of the one the player is actually looking at. It should always land on the nearest surface so movement decisions match what the player sees.

Right now the decider casts from the camera along `_cameraStateMachine.Camera.transform.forward` using `Physics.RaycastNonAlloc` into a one-element `_hitBuffer`, then uses `_hitBuffer[0]` as the hit point for `_playerDecisionMarker.MoveMarker` and `_lastViewedPosition`. The non-alloc variant does not promise any ordering of results, and with room for only one entry, the hit kept is not necessarily the closest. When the ray passes through several colliders on `_navMeshMask`, such as stacked floors or a ramp over ground, the marker can snap to a surface behind the visible one.

I could sort a bigger buffer by distance, but that adds a buffer size to tune and a sort just to get the closest hit. `Physics.Raycast` with `out var hit` already returns the closest hit and allocates nothing, so I'm switching to it and dropping `_hitBuffer`. If nothing is hit, it still returns early and leaves the marker and `_lastViewedPosition` untouched. A test should set up two overlapping navmesh-layer colliders along the view ray and check that the marker lands on the nearer one.